The notification helper methods that store and read push-notification IDs and property-notification entries in the local notes.db each open a new SQLite connection and never close it. These methods run repeatedly from location and notification code, so handles accumulate. That can lead to locked-database errors, file-handle exhaustion or stale writes on the device. Every one of these methods should release its connection when it finishes, including when it exits early or throws.

Right now PNInsertNid, NInsertNid and the two read methods that return a PNID string each build a fresh SQLiteConnection on notes.db in the Personal folder. They pass it to TableExists, maybe create the table, then insert or query. Nothing disposes the connection, so it stays open until the finalizer runs. On Android, the location-driven notification loop can call these often, and the open handles pile up against the same file. Other connections in the app then risk lock contention, and the process leaks resources.

The smallest fix that keeps every method's shape is to declare each connection with a using declaration. Disposal then happens at the end of the method on every path: the early branch after the TableExists check, normal return of PNID, or an exception. I could wrap the bodies in using blocks or add try/finally with Close. But the using declaration avoids re-indenting each body and still covers early returns. I should also check whether anything in these methods hands the db object out or returns a lazy query over it, because that would break once it is disposed. The using declaration syntax also needs a C# 8 compiler, which the project setup may still need. A test should call the insert and then the read method in a loop and check that the data round-trips and that no lock or handle errors appear.